When Sukuna casts his domain, the only presentation is a camera pushed onto his face, and only on the authority. Other players see nothing announcing the domain, and the shot ignores which form he is in. The cast should instead show a domain cut-in for its whole length, in the shot that matches his current form (including the Heian form), and visible to everyone.

Today the state keeps a GojoFaceCamera. It pushes it in OnEnter inside the isAuthority branch, next to SukunaAssets.PlayDomain, and releases it in OnExit if it is set. So the camera is local to the authority, has no idea of the domain's phases, and looks the same whatever form Sukuna wears. I am replacing it with a cut-in announced through DomainCutIn.Announce. I pass the body, a shot chosen by asking SukunaFormController.Find(characterBody) whether it WearsHeian (SukunaHeian if so, otherwise Sukuna), CastDuration, and isAuthority. The announce call sits outside the authority check so every client builds the cut-in, and the flag lets the helper decide what stays authority-only. PlayDomain stays where it is. The null-conditional on Find covers a body without a form controller, which falls back to the plain Sukuna shot.

The cut-in should also mark the moment of sealing. At the point where activated flips at ActivationTime, I call cutIn?.Seal() just before the shrine controller's Activate. OnExit always calls cutIn?.Release() and then nulls the field, so an interrupted cast also tears it down. That covers the case between raising and sealing that the existing comment describes. A test should check three things: the Heian form gets the Heian shot, a cast interrupted before ActivationTime releases the cut-in without sealing it, and a full cast seals it exactly once.